Deep copying with copy-by-mark turned on should copy only the fields that carry the mark. Today unmarked fields seem to come along too, at least when the objects sit in an array or a List. Callers use the mark to keep some state out of copies, so it needs to hold inside collections as well.

The call under test is SDeepCopyUtils.DeepCopy with its second argument set to true. My guess is that the flag is honoured for a single object but lost when the copier walks into an array or List and copies each element with its default, full-copy behaviour. That would let the unmarked `skipped` field of a Marked element keep its value in the copy. The fix is probably to pass the flag through every recursive call, including the array and generic-list paths, rather than adding a special case for Marked. I still need to check whether dictionaries and nested structs take the same path.

The test should cover both an array and a List<Marked> holding the existing instance `a`. For the array, the copied element should keep `copied` at 5 and leave `skipped` at its default of 0. For the List, `skipped` should also be 0. The existing DeepCopy and DeepCopyStruct assertions next to it stay as they are, so a normal copy is still checked.